The phone compiler lacks two entry points. One should start a build of the game code from the extracted compiler bundle, the native library folder, the prepared game root and the title, along with a compiled-object cache, a worker count and any enabled hard mods. The other should accept game code already built on the device, but only after confirming it is the same module, from the same bundle version, in a build folder that completed. Until the native compiler's compile entry point is available, a requested compile should read the bundle and then fail with a clear reason, not fail silently.

Right now this class describes what a finished build looks like. Its result record holds the directory, module, SHA-256, bundle identity, mods hash and inputs. There is also a helper that takes the bundle's identity from the SHA-256 of bundle.json. What it can't do is take a request and either produce or check a module. Callers such as the Android runtime need a single object that carries everything a build depends on. That covers the bundle path, the native folder, the game root, the parent folder for builds, the Engine_Title, the object cache, the worker count (0 meaning use the device's own count) and the hard mods from the new AndroidHardMods.ForBuild. A Request record keeps those together so the two entry points share one signature.

The compile itself has to run through librefii_phone_bridge.so, and I don't have a declared compile entry point for it. Guessing at a native signature risks crashing the process. So CompileAsync reports progress, reads bundle.json off the UI thread to prove the bundle is readable, honours cancellation, and then throws NotSupportedException with an explicit message. A real failure beats a fake success.

VerifyExistingAsync is the part that is useful today. It reads the manifest and rejects a module whose recorded version differs from the bundle's version. It then checks the bytes with ValidateModule, which I expect to handle the ARM64 shared-library check; that still needs a look. It compares the lowercase hex SHA-256 against the recorded value without regard to case. It also insists on completed.json in the module's folder, so a build that was interrupted is never trusted. The bundle identity is recomputed the same way the existing helper describes it: the hash of bundle.json, truncated to 32 hex characters. The mods hash comes from ModNative.HashSet over the hard mods, treating null as empty. That way a title with no native mods still gets a stable value that lines up with what the installation records. The inputs come from the existing Inputs helper. I'm adding System.Text.Json for AndroidJsonContext.Default.BundleManifest and Peldelix.Mods for ModNative. Deserialization returning null becomes an InvalidDataException rather than a null dereference later on.

Edge cases: a missing module or bundle.json throws from the file APIs, which is acceptable as a failure. The module path is made absolute before taking its directory, so relative paths still find completed.json. In VerifyExistingAsync, cancellation only takes effect before Task.Run starts the work. Callers need to wire up the report callback and pass the hard mods list, or null.

Tests should cover these cases. A version mismatch is rejected. A hash mismatch is rejected, while a hash matching in a different case is accepted. A folder without completed.json is rejected. A valid setup returns the absolute module path, the 32-character bundle identity and the same mods hash for null and for an empty list. CompileAsync should throw NotSupportedException once the bundle has been read.